The debit note form only accepts whole numbers as the document number. Real invoice and note numbers look like "FV/45/2026". Entering one today silently turns it into 0 or loses it. The number field should store and show exactly what the user typed, slashes and letters included. The same text should appear in the note list and on the printout.

Right now the form reads `txtNumer.Text` with `int.TryParse` into `numerDok` and assigns that to `cNota.numer`. Any non-numeric input quietly becomes 0. On load it sets `mNr = nota.numer` and shows `nota.numer.ToString()`. Underneath, the `numer` column is created as an integer, and the property reads it through `wartoscCalkowita`. So the limit comes from the data model, not just the text box. I'll make `numer` a string end to end: a varchar 50 column, a `string` backing field, reads through `wartoscTekstowa`, and a form that passes the text straight through in both directions. Keeping an int field next to a separate "display number" would be more complex for no gain.

The `mNr` assignment goes away, so I still need to check whether `mNr` is used anywhere else in the form. I'll widen the box to 160 so longer numbers fit, and the empty check stays as it is. Existing databases with an integer column probably need a look at how `Kolumna` handles a type change. The test should save "FV/45/2026" and assert that the exact string is in the `nota` table, in the list's `colNumer`, and in the printout as "Numer dok.: FV/45/2026".